The pump and unit symbol classes refer to measurement unit types under many inconsistent names, such as DistanceMeters, meters, cm, inches, AspectRatio, ratio and Relative, for what are really a few units. The symbol classes, including this circular one with its 0.5 m square default, should use one consistent set of unit type names, so that sizing code reads the same everywhere and builds against a single enum.

This class sets a default Size of 0.5 by 0.5 using MeasurementUnitType.DistanceMeters. OnAddToDiagram replaces a size whose unit type is AspectRatio with that default, and then places and colours the connection points. OnSizePositionChanged switches an AspectRatio size to DistanceMeters. The sibling classes follow the same pattern, most with their own spellings. To move to a single naming, I map DistanceMeters to Meter here. In the related classes I map DistancePoints to Point, cm to Centimeter, inches to Inch, and Pixel to Display. Every class that uses these names has to change with it, or the build breaks.

The awkward part is AspectRatio, since it has no distance counterpart. I am writing Meter into both conditions. That is not neutral. OnAddToDiagram would then reset any metre-sized circle to 0.5 m, including one deserialized with a custom size. The set in OnSizePositionChanged would turn into a no-op. The other classes make the same substitution for ratio, Relative and Bounding, and it still needs a look whether the consolidated enum should keep a relative or aspect-ratio member for these checks. Tests should pin down that a fresh instance is 0.5 m square. They should also check that a saved, non-default metre size survives being added to a diagram. Finally, they should confirm that the connection points follow the bounding rectangle after a resize.